In the UV unwrap window, with View > Show Tile Grid turned on, a middle-button drag that starts at a tile's hot spot on its border should move the selected islands along with the pointer. If no islands are selected, it should move the islands in that tile. The whole move should undo as one step with Ctrl+Z. This currently doesn't work.

The base UV form already has hooks for an island drag, CreateIslandDrag, DragMoveIslands and FinishIslandDrage. The derived form overrides DragMoveIslands, but nothing in it builds an IslandDragMoveInfo from a press, so islandDragMoveInfo stays null. The tile hot spots also depend on showUdimGrid, which is a private field of its own and is never tied to the menu's Show Tile Grid check.

I'll change showUdimGrid to read mnuShowTileGrid.Checked. That way there is one source of truth instead of a second flag to keep in sync. In the derived form I'll override CreateIslandDrag. It takes GetSelectedIslands and falls back to GetIslandsInTile when that is null or empty. If there are still no islands, it returns. Otherwise it records each uvVert's vagu/vagv, with the press point at mouseX/mouseY; mouseY has to become internal for this. Then it opens a temporary "Move uv island" key and moves immediately. FinishIslandDrage will call UpdateMeshUVMappings and ConfirmUVMoveKey, then clear the info, which gives a single undo step.

The test pins down a middle drag that starts 5 px left of the tile-1 border at mid-height and goes 100 px right. U should shift by 100 over the texture width, V should not change, and one Undo should restore every UV.